The integration tests check the screen for raw localization keys such as missiontype.X.name or sparktoflame_jane_enough_power_msg. They only pass while the UI shows untranslated keys. Once the screens show real language text, these assertions would fail, or worse, they would require the bug to stay. The tests should expect the translated text the player actually sees. We also need a check that a new game's screens show no raw dotted keys at all.

Right now the raid preparation and scenario assertions look for literal key strings in Game.Screen(). One is the mission type name, built with string interpolation from ProcMissionType, both before and after _swapSideToDefenseButton. The other is the Jane dialog message. These asserts can only succeed if the screens print keys, so they work against getting real text on screen. I'll resolve each expected string through Localization.Get so the tests compare against what is actually displayed. The dialog key is ui.dialog.sparktoflame_jane_enough_power_msg, not the bare suffix that was asserted, so the full key needs to be the one passed to Localization.Get. The mission type name may be shown with different casing on the preparation screen, so those two checks use StringComparison.OrdinalIgnoreCase. The dialog text is compared exactly.

Other test files follow the same pattern: the peaceful station visit label, mission objectives, game over reasons, evacuation text and context menu captions. They get the same treatment so no test still expects a raw key. A new test walks through a new game's screens from the disclaimer to the dungeon HUD. It strips rich-text tags and asserts that nothing matches a dotted identifier pattern. That pins down the real goal, which is that no raw key leaks anywhere, rather than checking individual strings.